When a rotating edge label's parameter is read from markup and the markup gives no Model, or a Model of another kind, no parameter is produced and reading the label fails. The other label parameter extensions quietly fall back to a default model in this case, so this one is the odd one out, and files that leave the model implicit cannot be loaded. The parameter should always be made by a rotating edge label model, so that the label sits on its edge at the given ratio.

Today ProvideValue casts the Model property to RotatingEdgeLabelModel with "as" and then calls CreateRatioParameter on the result. Its own comment says there is no fallback model, so Model must be a RotatingEdgeLabelModel. When Model is missing or of another type, the cast yields null and the call on it fails with a null reference. That happens during markup reading, where the only cue the user gets is a broken load.

The fix I want is the one the comment points at: follow the other extensions and replace a missing or unsuitable model with a fresh default RotatingEdgeLabelModel. I could instead throw a clearer error, but that would still reject markup the sibling extensions accept, and a default rotating model is a sensible reading of "no model given". I'll rewrite the comment to say so. I leave Ratio as it is: it is still passed through unchanged and not clamped to the range 0 to 1.

The test should build the extension with only Ratio set, here 0.25, and call ProvideValue with a null service provider, since the extension should not need one. It then lays out a label on an edge from (0,0) to (100,0). The label's center, worked out the same way as the existing nine-positions test, should land at (25, 0): a quarter of the way along the edge and centered on it. I'll also extend the test class summary to cover rotating labels from markup.